In the event-editing dialog, adding an action whose combo entry reads "Name - description" stores the whole entry text instead of just the name. The Modify path trims its input, so the two buttons also behave differently. The code that builds the default event XML is also fragile. Chained assignments leave the dialog-size object pointing at the Cancel button's node and leave the event's Position pointing at its Label node, so any later write through those objects lands in the wrong place. Added actions should be stored under their name alone, and every property object should keep its own node.

Right now btnAdd_Click takes cboAction.Text as it is. A picked item like "Name - description" is saved with its description and surrounding spaces, and the existing comment says so. btnModify trims the text, so the two buttons disagree about what an action name is. I'll make Add keep only the part before the first '-' and trim it. If the text has no '-', Split gives back the whole string and trimming still works. The catch is that any action name containing a hyphen of its own gets cut short. The list entries seem to use " - " as a separator, so that is probably acceptable, but it's worth checking the names that actually appear in the combo. I'm leaving btnModify as it is here. Whether it should split the same way still needs a look.

The default-event builder has two chained assignments, `ce.OkButton.ObjectXmlNode = ce.InEventDlgSize.ObjectXmlNode = ...` and the same pattern for CancelButton. After they run, InEventDlgSize.ObjectXmlNode points at the CancelButton node. In the event-column setup, `ec.Label.ObjectXmlNode = ec.Position.ObjectXmlNode = ...` leaves ec.Position on the Label node. The comments argue the output is unchanged because the size and position values are written before the pointer moves. That only holds for this one build pass. Anything that writes those objects later, such as a WriteXmlNode call or a property editor, would put Width/Height or position values under the button or label. These look like copy-paste slips, not intent.

I'll assign each node to its own object only and leave everything else alone. That keeps each object's pointer on the node it was created for, and the XML produced during construction comes out exactly the same. I'll also replace the comments so they describe the new behaviour.

Tests should check that "Foo - bar" is stored as "Foo" and that " Foo " is stored as "Foo". After building a default event, InEventDlgSize.ObjectXmlNode should be a different node from the OkButton and CancelButton nodes, and ec.Position.ObjectXmlNode should be a different node from ec.Label.ObjectXmlNode. Writing the size or position again should then change only their own nodes.